The adjustment-selection form still refers to data-entry operation and status names that the current AppWindows.MultiplePageForm no longer provides, so the project does not build against it. It should build again, and the form should still close after a duplicate or update, asking for the adjusted balance to be regenerated only after a duplicate.

SelezionaRettifiche puts the form into the search state after building the list grid, using Operation.Search. When a data-entry command finishes, it checks whether DataEntryStatus equals Status.DataEntry and then whether OperationSelected is DataDuplicate or DataUpdate. Duplicate raises GeneraRettificato(True), update raises GeneraRettificato(False), and each closes the form after raising the event. Those members belong to the older naming. The sibling forms (Rettifiche, Intercompany, DettaglioBilancio) are moving to the upper-case Operation members NEW_RECORD, MODIFY_RECORD and READ_RECORD, so this form has to follow.

I keep the logic and only swap identifiers. The initial state becomes Operation.MODIFY_RECORD, and the status check compares against Operation.READ_RECORD, since the siblings now compare DataEntryStatus to Operation members as well. I map DataDuplicate to SAVE_RECORD and DataUpdate to UNDO_RECORD, but the names don't obviously match, so I still need to check the base class's meaning for each member. A test should pin that only duplicate and update close the form, that the event fires before Close, and that True goes out only for duplicate.